Nesting export has three faults. The question about copying across rotations is never asked, even when a sheet has several rotations, so the multi-equal option can never be turned on. When a program file already exists and the user answers the overwrite prompt with "don't ask again" ticked, later existing files are always kept, even if the user chose to overwrite. And when the WSC save option is on, the save-mask result computed just before it can be lost. The user's choices should be honoured, and every requested save should appear in the mask.

The export loop declares bAll as true, and the comment above the loop admits the consequence: the rotation-copy question is never reached, so CommonSet.mTcnMultiEqual stays false for the whole run. The intent is clearly to ask once, at the first sheet that has several rotations, and then stop asking. Starting bAll at false restores that. I still need to check that the code setting bAll after the first answer does so on every path, including cancel, so the prompt doesn't repeat per sheet. I will rewrite the comment so it matches the new behaviour.

The overwrite prompt has a similar gap. While b_onlyshow is true the user is asked per file. Once they tick the verify box, b_onlyshow drops to false, and from then on the answer comes from b_keeprecord. Nothing in this flow ever sets b_keeprecord, so every later existing file is treated as No and kept, whatever the user chose. I could make the user pick a separate "apply to all" answer, but the simplest correct fix is to record the answer given at the moment the box is ticked: b_keeprecord becomes true only when d_response is Yes. Cancel still breaks before this point, so it cannot be stored. A test should run several existing files, answer Yes with verify ticked, and check that all later files are overwritten. It should also cover the No case, where the later files are kept.

In the mask code, when CommonSet.bNest_SaveWsc is set, the pending i_result is added to bNest_MaskSaveAux only if flag is true, and then i_result is replaced with 4. When flag is false, the earlier value is simply thrown away. I will add it whenever WSC saving is on. The 4 that follows is still added only under flag. Whether that pairing is the intended meaning of the mask needs a look at the code that reads bNest_MaskSaveAux. A test should check the mask value for each combination of flag and bNest_SaveWsc.